The splash screen never shows status messages. Whatever text is assigned to StatusText, the label stays blank. Also, setting the brand image from a background thread touches the picture box off its UI thread. Status text should appear as given, and the image should update from any thread.

Right now the StatusText setter stores an empty string instead of value and forwards "" to SetStatusInfo. Even if it forwarded the real text, the non-invoke branch of SetStatusInfo assigns "" to labelStatusText.Text rather than newStatusInfo. So the text is lost twice, and both spots have to change before a message can show. SetImage writes pictureBoxSplashBrand.Image directly with no InvokeRequired check. The splash probably runs on its own thread, so calls from other threads are a cross-thread control access.

I want SetImage to follow the InvokeRequired pattern SetStatusInfo already uses. I'll copy _splashScreen into a local first, so a concurrent close that nulls the field can't break the later calls. I'll use BeginInvoke so the caller doesn't block on the splash thread. A test should check that StatusText reads back the assigned value and the label shows it, and that SetImage from a worker thread sets the picture box image without a cross-thread exception.